The example scenes register only the intro (build index 0) and the main menu (build index 1). So when the menu flow finishes choosing a game mode and difficulty and asks for the match scene, build index 2 has nothing behind it. The match scripts (ball, player, enemy, in-game UI, armour) cannot be exercised at all. I want a match scene at index 2 that holds what those scripts look up. That covers both zombies, the ball, the in-game UI and the props for every mode. Then a whole match in any mode can run headless and be tested end to end.

Today `Register` tells `Host` about two builders: `Intro` for index 0 and `MainMenu` for index 1. The main menu script eventually loads scene 2 once a mode and difficulty are picked. Because nothing is registered for 2, that load has nothing to build, and `Ball_Manager`, `Player_Manager`, `Enemy_Manager`, `UI_InGame_Manager` and `Armor_Manager` never wake up. The fix starts with registering a third builder, `Match`, at index 2. The real work is deciding what that scene must contain.

The scripts probably find their collaborators by name, by tag or through serialized fields. So the scene has to reproduce those names and tags exactly rather than approximate them. I'll follow the pattern the menu builder already uses. `MainCamera`, `Child`, `Ui`, `Button` and `Panel` create the objects, and `Fill` wires up the managers' serialized references, probably by matching field names against objects and resources. Where a field is an array, such as `BallSpikesImpactSd`, `EffectsObj` or `BonusSd`, I fill it explicitly from indexed resources, because a name lookup can't produce an array. I'd rather do that than teach `Fill` about arrays just for this case.

The zombies are the fiddly part, and both sides share one shape. So I'll write a `Zombie(side, x, chestArmor, footArmor)` builder instead of two copies. The body is a chest pivot that carries its armour, then a hinge with `Rigidbody2D` and `HingeJoint2D`, then a head pivot. Under the head go hair, an eye, an eyeball, an upper jaw and a brain, with the front and back head pieces under the brain. A left foot and an armoured right foot go under the root. Only the player root gets the `Player` tag. Body parts are tagged `<side>_Zombie_Parts`, the brain is tagged `Brain`, and hair and eyeball stay `Untagged`. Each part gets a sprite and a `Collider2D`. The collider is enabled only on hittable pieces, so the chest, jaw, brain and armoured foot don't register hits themselves. Armour is tagged `Armor_<side>`, with its `Animation` disabled and an `Armor_Manager` attached. `Part`, `Armor` and a small `Collider(name, x, y)` helper keep this readable.

The ball sits at (3.6, 10). It has physics, a `ConstantForce2D` for tilt, an animator, audio, and children `Shadow_A`, `Shadow_B` and `Arrow_Indicator_A`. On the UI side, the win and loose pop-ups start hidden, and the win pop-up carries a `Player_Coins_Txt`. There is a crouch scrollbar at 0.5 with its handle, the movement, shoot and pause buttons, and the timer and score backgrounds. A `Game_Param_Txt` goes in, plus a `Black_Bkg` whose image starts disabled.

For props, I'll include every mode's cages, panels and net at once, each with an animator, instead of branching on the mode. The scripts choose what to use from the saved mode, and a superset keeps the builder simple. Beyond those, the scene needs the cage and zombie-points triggers on both sides at ±8, the basketball limits at ±10, a `Ground` tagged `Ground`, a `Training_Enemy` with an animator, and the five bonus pickups at height 8.

Tests should drive the real flow. Going from the menu through each mode's deathmatch button must log "scene 2 loaded" and leave `Game_Manager.CurrentGameMode` set to that mode. Inside a match, tests should pin down a few behaviours: tilt pushes the ball, spikes deploy once after the delay, and the shadow and arrow track the ball. Cage props should animate and knock the ball, and a goal should score for the other side exactly once. Each test should reset `Host` and the static point counters first.